The routine that pulls a report file from the network share into the local listening folder carries dead weight. It keeps an unused DirectoryInfo result and declares source and target paths that are reset, then built, then ignored, while the copy and rename format the same strings again. The code should be cleaned up so those paths are built once and actually used, with no change in behaviour.

Today the block creates sListeningFolder if it is missing and stores the result in a local that nothing reads. It then declares sourcePath and targetPath as empty strings, sets them empty again, and fills them from sUNCPath/sReportName and sListeningFolder/sSharedFileName with the .repx extension. A comment even admits the copy and move ignore them. File.Copy rebuilds the source string itself and copies to a .tmp file, and File.Move rebuilds both the .tmp and .repx names. The duplication means a future edit to one copy of a path could quietly drift from the other.

I'll drop the unused DirectoryInfo local, declare each path once where it is built, and pass sourcePath to File.Copy and targetPath to File.Move. I'll keep the .tmp name inline, since it is used in both calls and the copy-then-rename order is what guards against loading a half-copied file. The format strings and the surrounding catch stay as they are. A test should show that the .repx file ends up at the same location as before and that no .tmp file is left behind.